Many Shared data-access functions in the database helper classes, such as the credit line, order template and product packaging ones, are declared with the Overloads modifier. These classes are NotInheritable, and these overloads all sit side by side within the same class. The keyword suggests that the methods hide or extend members of a base class, which misleads readers and invites copying into new code. The declarations should read as plain Shared functions, written the same way in every partial file of each class. The methods must keep their names, signatures and behaviour, and every caller must build unchanged.

Across the credit line helper, GetDataSet, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort are each declared Friend Overloads Shared Function. Several of them share a name and differ by parameter list. GetDataRow comes with just a connection, with a connection and a ParamArray of SqlParameter, and with a connection and an Int32 CreditLineID. GetDataTable also has more than one form. The order template and product packaging helpers follow the same pattern, though the order template file writes the modifiers as Shared Overloads rather than Overloads Shared.

In Visual Basic, Overloads matters only when a derived class overloads a name it inherits. It marks the member as hiding by name and signature rather than by name alone. Methods that share a name inside one class overload each other without any keyword. These classes are NotInheritable. Nothing I can see says they inherit methods with these names, but I still need to check each Inherits clause before I rely on that. If that holds, the keyword changes nothing for the compiler and only sends readers looking for a base member that does not exist.

The compiler does impose one rule here. If any member of a given name in a class is marked Overloads, every other member of that name in the same class has to be marked too, and a partial class counts as one class. So I cannot drop the keyword only from the hunks in one file. The other partial file of clsRalbetoDbCreditLines declares its own GetDataTableSort, with a ParamArray and a sort, and GetDataTableLike, and both need the same edit. A GetDataTableSort still carrying Overloads in one file would break the build against the unmarked one here. The order template and product packaging helpers get the same treatment, including their GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetRecordLike and GetDataRow variants. I need to search the whole project for every remaining Overloads on these class names, not only the members I touch first.

I could swap the keyword for Shadows or leave it in place for consistency with older code. Shadows would be wrong because nothing is being hidden. Leaving it keeps the misleading signal alive and lets the pattern keep spreading. Removing it changes neither the signatures nor any method body, so overload resolution at call sites does not change. A caller passing a single Int32 to GetDataRow with a connection still binds to the key lookup and not to the ParamArray form.

The edge case to watch is inheritance. If one of these classes does inherit a base with a same-named member, removing Overloads turns overload-by-signature into hide-by-name, with a compiler warning and possibly different binding for callers going through the derived type. I will confirm the Inherits clause, or its absence, for each partial class. I will also look for warnings after the build rather than assume it is clean. The XML doc comments keep calling these methods overloads, which is still correct in the ordinary sense, so they can stay.

For verification, the project has to compile with no new errors or warnings. That proves every name was made consistent across its partial files. An existing test, or a simple one, should call each GetDataRow form: no parameters, exact parameters, and the Int32 key. It should confirm that each reaches the expected query, for example by showing that an unknown CreditLineID still gives Nothing, and that GetDataSet with an unknown key still returns an empty data set rather than Nothing.